The running app's local HTTP server exposes a /showwindow request, but the main window never reacts to it. When the app sits in the tray or on the task bar, external tools and automation cannot bring it to the front this way. Opening the main window should also not crash when the main-menu footer template resource is missing; the menu should simply have no footer. The main window view model also has to keep building against the renamed notification, transfer and share-settings types that the rest of the app now uses.

Partway through its async initialisation, before a one-second delay, the main window view model subscribes to TriggerService notifications and to NewTabClicked, then builds the jump list. Nothing listens for a request to show the window. WindowHttpController is meant to send an MvvmLight NotificationMessage with the text "ShowWindow" for /showwindow, so the message is raised and nobody receives it. I will register with Messenger.Default next to the other subscriptions and call ShowWindow() only when message.Notification equals "ShowWindow" exactly. Other notification strings must be ignored, since the shared default messenger may carry them for other recipients. I am not adding a new trigger type, because the sender uses the MvvmLight messenger and not TriggerService.

The registration happens during initialisation, before the one-second delay, so any message sent before then is lost. That seems acceptable, because the window is just being created at that point. Some things still need a look. I should check which thread the controller sends on, because ShowWindow touches the window. I should also check whether the view model unregisters from the messenger when it is torn down, since I pass this as the recipient.

In the startup path, Window.MainMenu.FooterDataTemplate uses Application.Current.FindResource, which throws when the key is absent. That is a problem in hosts where that resource dictionary is not merged. TryFindResource returns null instead. The cast to DataTemplate then yields null and the footer stays empty, which is better than failing the whole window setup.

The remaining edits follow renames made elsewhere. ToastNotification.Create becomes Notification.Create. The toast is now resolved as IFileTransfer and sent through TransferAsync, matching the backup settings page, which already made the same switch. ShareSettingsVm becomes ShareSettingsPageViewModel in both the settings-page dispatch and the key-to-type lookup. I also add a ContainerExtensions alias pointing at DalmeLio.Core.Misc, as other new files do, probably to avoid ambiguity with another type of that name. Tests should pin down three things: a "ShowWindow" message calls ShowWindow, any other text does not, and a missing footer resource leaves FooterDataTemplate null without throwing.